The mass report prints today's date in several places: the sample custom report header and the certificate blocks. In each of them the markup around the date opens with a closing bold tag where an opening one belongs, so every page carries a stray closing tag and an unclosed pair. Browsers tolerate this, but the output is not well-formed HTML, and anything that reads the page text, such as printing, export or the report tests, is exposed to that broken markup. The date should come out as ordinary, properly bolded text in every layout.

Today each of these spots builds the cell's InnerHtml as "</b>", then the date from DateTime.Now formatted "dd-MMM-yyyy", then "</b>". There are four copies. One is in the sample custom report row, where the cell is left-aligned with a 75% width. The other three are certificate cells, tblcelCtficateno1, which are centered. The output has two closing tags and no opening one. It is a plain typo that was copied from block to block.

The three certificate cells already call Style.Add("font-weight", "bold"), so for those I could drop the tags entirely and rely on the style. The first cell has no such style, though, so there the tags are the only thing that makes the date bold. I'd rather make the same one-character fix at all four places, turning the leading "</b>" into "<b>", than mix two approaches in copy-pasted blocks. Keeping the bold tag on the certificate cells alongside the style does no harm. The date format, the alignment, the widths and the order in which controls are added all stay as they are.

It's worth searching the rest of the page for other hand-built InnerHtml strings with the same slip, since this one has clearly been copied around. I'm not changing how the date is chosen. It is still taken from DateTime.Now at render time, not from the filter range, so a test should not assert the actual date value.

For coverage, the date-filter test gets an extra step. It fetches the single-day sheet, switches to the custom report through the rdbtnCustomReport choice, and asserts that "Certificate No: S-1001" appears and "S-2001" does not. That exercises one of the certificate paths and pins down both the date filtering and readable certificate text. A direct check that the date cell's markup starts with an opening bold tag would also be cheap to add, if the helpers expose the raw HTML.